The close button on the review popup branches on raw numbers for the game mode: 3 for one mode, and 1 or 2 for the other two. The same literals appear in other scripts that read or set GamePlay.mode. A reader cannot tell which mode is which without tracing them, and a mistyped number would quietly send the button down the wrong branch. I want these checks to say which mode they mean, with names shared across the project, and with no change in behaviour.

Today the component does two things. When review is still null and GamePlay.mode is 3, it finds the object tagged "PopupReview" and fetches a WinSagaEvent from it. When the mode is 1 or 2, it finds the same object and fetches a GameOver. In OnClick, the check flag decides the wait passed to ReviewSaveDay on whichever component the mode selects: onedayWait times manyDaysWait when check is set, plain onedayWait when it is not. The logic is fine. The trouble is that 1, 2 and 3 carry meaning only by convention, and the same convention is repeated in other places that test or assign GamePlay.mode.

I'll compare against named constants in CommonConfig: SAGA_MODE for 3, ENDLESS_MODE for 1, SURVIVAL_MODE for 2. CommonConfig already holds shared settings such as ITEM_RANK_DICTIONARY, so it is the natural home. An enum would be tidier, but GamePlay.mode and RankingEngine.mode are compared and assigned as plain values elsewhere. Switching their type would spread well beyond a readability fix. Integer constants keep every comparison the same.

The constants must keep exactly the current values, or the branches will flip. The 1-versus-2 mapping is the easiest to get wrong, because this file checks them together. Other files need the same replacement: the ranking panel's weekly switch, the heart panel's mode test, the assignment in FacebookPlugin's Awake, and RankingEngine's reset of its own mode. A quick test should assert that SAGA_MODE is 3, ENDLESS_MODE is 1 and SURVIVAL_MODE is 2. It should also confirm that OnClick still calls ReviewSaveDay on the right component, with the right wait, for each mode and check value.